On the graph's time axis and in the mouse cursor readout, every reading shows as 00:00:00 instead of its real time, and the time format chosen in Options (12- or 24-hour) is ignored. After a resize, the axis can show raw format text instead of a time. Labels and cursor should show each reading's actual time, with its date, in the Options format. This should hold when the graph opens, after Options changes, and after a resize.

Right now UpdateTimeBase builds a fixed "HH:mm:ss" string, optionally followed by " K". It passes that through string.Format with a time base string and the short date format, but the string has no placeholders, so those arguments do nothing. It then formats `.Date` of the converted tick. That truncates to midnight, so both the axis CustomFormatter and MouseCursor.XTextMapping always print 00:00:00. The chart_SizeChanged path is also broken: its CustomFormatter returns lastBaseAxis, which is the format string itself, not a formatted tick. GetLabelFormat already exists and is used on resize. I'll use GetLabelFormat(!_smallHeight) in UpdateTimeBase, stop taking `.Date`, and make the resize formatter convert t.Tick and format it with lastBaseAxis. That way one helper decides the format everywhere. I still need to check that GetLabelFormat honours the Options time format, the date and ShowTimeZone, since I'm dropping the " K" handling here.

The test should fix the culture to en-US and use a known local time. It should assert that the axis label and the cursor text both read "2:05:30 PM" plus a newline and "5/1/2024" by default. They should read "14:05:30" with the date after setting Force24Hour and calling ForceUpdateTimeLabels. The axis label should keep that text after a simulated grow past the hysteresis height. Culture and settings get restored afterwards.